In the job schedule view, the filled lower-half bar sits one pixel to the right of its outline. It leaves a gap on the left edge and spills past the right edge. The fill should line up exactly with its outline so the bars look right.

In this branch the code draws the outline with DrawRectangle at X across the lower half of the image, width W. It then fills the same area with FillRectangle at X + 1, and a comment says outright that the fill is shifted one pixel right. So the fill starts one pixel past the outline's left edge and ends one pixel past its right edge. That is the misalignment. The fix is to start the fill at X, the same X, width W and lower-half bounds as the outline. I am not adjusting W or the outline instead, because the outline is placed where the clickable regions are registered. The fill is the odd one out.

The base class fills at X for its full-height bars, so this brings the two into line. It also fits the shared pen and brush cleanup: GetSchedulePen and GetScheduleBrush now return new objects that the caller disposes. Here they are still passed straight to DrawRectangle and FillRectangle, so they probably need using blocks too. A rendering test should check that no pixel to the right of X + W is filled in the lower half, and that the fill begins at column X.